When a converter file is written from the PC to a camera slot that was empty, that slot's Load button reads the converter file status to decide whether there is a file. We need assurance that the status reports the slot as valid and occupied afterwards, so users can load what they just saved.

The only change is a new test. The existing test next to it covers an SR live metadata file saved to the camera and read back. Nothing yet pins down that writing a converter file to an empty slot marks that slot as present in `CnaValueArray[camera].ConverterFileStatus`, and that flag is probably what the UI's Load button checks. I start a Cnalib with `StartCna(4)`, select camera 3 with `SendCamselCom`, and build a `ConverterFile` with a header from `InitHeader(3, 5)`, a four-byte command payload and a matching `m_dataLen`. I then call `SaveToCamera(cna, 3, 5)`.

The point to get right is indexing. Slot 5 maps to `ConverterFileStatus[4]`, so the slot number is 1-based and the array is 0-based. The test asserts that this entry is both `m_valid` and `m_value` true after the save. If the save does not update the status, or updates the wrong index, the test fails, and that failure tells me the save path needs fixing.